The dry-run SRP registry has a property called WrittenRuleIds that actually collects rule tags, not GUIDs. A doc comment warns about this, but the name still misleads anyone reading dry-run results or writing tests. The property's name should say what it holds.

Today DryRunSrpRegistry.WriteRule records a "write-rule" PlannedOp and then adds rule.Tag to a HashSet<string> named WrittenRuleIds. A summary comment admits the set holds tags despite its name. The type is string, not Guid, so nothing stops the mismatch at compile time. Meanwhile DeleteRule takes a Guid ruleId, which makes "Ids" look like those GUIDs. I'd rather rename the property to WrittenRuleTags and drop the apologetic comment than keep the wrong name with a warning beside it. Storing GUIDs instead would mean changing what WriteRule records, which is more than this needs.

This is a public property, so every caller probably needs updating, likely tests and any dry-run reporting. I still need to search the project for WrittenRuleIds. Other files in the same batch get similar naming tidy-ups. A test should write a rule and assert its Tag appears in WrittenRuleTags.